The monitoring service no longer builds cleanly. Its startup calls a configuration loader and mail-settings helper by names and namespaces that no longer match. Startup should still load the general configuration and then the plaza mail settings, in that order, before any feature flag is read.

Startup first runs SetVariableValue, which fills the connection string and blocks in CheckDbConnection until MySQL accepts a connection. It then calls CommonClass.GetConfiguration and CommonClass.SetConfiguration. CommonClass now lives in the Helpers namespace and only holds the mail settings: SetConfiguration loads every plazaemailconfig row into dtConfig through BL.GetDataTableByQuery. It has no GetConfiguration. The general configuration load probably belongs on BL, the data-access helper in the Helper namespace, so I call BL.GetConfiguration directly and import Helpers for CommonClass. I could add a forwarding GetConfiguration to CommonClass, but that would mix general settings into a class meant for mail.

The order has to stay the same: connection first, then configuration, then mail rows, because the flags read afterwards depend on them. With both Helper and Helpers imported, any leftover CommonClass in Helper would make the name ambiguous, so that needs a look. A test should check that startup completes in this order and that dtConfig holds the plazaemailconfig rows.